The update check writes the updater's settings file, Pandora.Actualizador.exe.config, from names the update server sends back. When the package name contains an "&" (for example "Ixmezo&Pandora-9.0.0.0.zip"), that file is no longer well-formed and the updater cannot read it, so the update never runs. The same happens with other XML-special characters, including in the install folder path. When the server returns a name with directory parts, the updater is sent to look somewhere other than the application folder. Both names should be handled as plain file names, and every value should come through intact.

The check asks UpdateURL for three things, each keyed by id, project and an action: the new version, the update package's file name and the executable to start afterwards. It trims each reply and keeps the two names in object-typed locals. It then deletes any old Pandora.Actualizador.exe.config and writes a new one line by line. FileUpdate, BasePath and StartExe are pasted straight into value="..." attributes. BasePath is the directory of Application.ExecutablePath. Nothing is escaped, so an "&", "<" or a double quote in a name or in the install path produces a file the updater's configuration loader rejects.

I will escape each of those three values with System.Security.SecurityElement.Escape as it is written out. It covers &, <, >, " and ', which is everything that can break a double-quoted attribute. It also fits the existing WriteLine-per-line style. Moving the whole file over to an XmlWriter would also work, but it rewrites the entire block for no extra benefit here. Escape takes a string, so the two object locals need a cast. The updater reads the file through the normal config reader, so it should get the unescaped name back.

The server replies are meant to be bare file names. I will pass each trimmed reply through Path.GetFileName, so any directory part is dropped and only the last segment reaches the config. That keeps the package and the executable resolved against BasePath. One thing to check is how GetFileName reacts to characters that are invalid in a path on the framework version we target, because older framework versions probably throw there. The surrounding code should handle that failure the same way it handles a failed download.

A test should publish a package whose name contains "&", run the check, and confirm that the updater's config parses and that FileUpdate reads back exactly "Ixmezo&Pandora-9.0.0.0.zip". The existing test fixture can do this by just renaming the zip it builds. Ideally a second test would confirm that a name with directory parts reduces to its file name.